When I apply a corner radius to two lines that do not actually meet, the check still accepts them if the second line starts short of the first line's end. A radius should only be applied when line two starts at line one's end, within a small tolerance on either side, in both X and Y.

Right now the corner test subtracts line one's end (cutarray3, cutarray4) from line two's start (cutarray1.Values, cutarray02.Values) and passes when the difference is at most 0.0001. Any negative difference therefore passes, no matter how large. A second line that starts well below and to the left of the first line's end is treated as joined, and the code goes on to reverse line one and build a radius between lines that never touch. The fix is to take the absolute value of each difference, so the 0.0001 tolerance applies on both sides. The nested X-then-Y structure and the reversal logic stay as they are. I also rewrite the comment, which describes the one-sided tolerance as if it were intended.

A test should pin down the short side. The existing "do not meet" pattern already has a second line starting past the first one's end, which the old check rejected. I add a third line whose start coordinates are below line one's end, so the old check would have wrongly accepted it. After picking these lines and pressing the radius button, the steps must be unchanged and no messages must appear. The angle-edit combo box should then list five entries instead of four.